The Android UI tests never exercise the availability request flow. A user opens My Availability, starts a new request and changes one day, say Wednesday, from all day to a 10:00–16:00 span. They pick a start date a week out and submit. Nothing checks that the server gets the right start date and day range, or that the request then shows under Requests as open-ended and awaiting approval. This flow is easy to break, so it needs coverage. Also, the cell-phone edit test types "555-01999", which looks like a typo, and should use a normal number.

The tests here drive real views through `ActivityHost.Current`, tap buttons with `PerformClick`, and then check the stub server's `State` under a lock. The profile test finds the CellPhone row by its `MyProfileField`, types a value into `text_edit`, saves, and asserts the stored profile field. The swap tests follow the same pattern. Nothing covers the availability screens: `EmployeeScheduleRequirementsViewModel` and the add-request view model it pushes.

The phone value "555-01999" has one digit too many in the last group compared with the usual 555-01xx test numbers. It probably only passes because nothing validates the format. I'll change it to "555-0199" in both the input and the assertion. The test then models a plausible number and won't break if format checking or masking arrives later.

For the new test, I sign in, show the availability view model, and wait until `Weeks` is populated, so the screen has real data before I tap `addRequestButton`. I then assert that the top presented view model is an `EmployeeScheduleRequirementsAddViewModel`. The day rows live inside a `CollectionControl` nested in `weekDetailControl`. I find the Wednesday row by matching `EmployeeAvailabilityRequestDayRowDetailSection.Day`, not by a fixed index, because a fixed index would break if sections are reordered. The span row appears just after the day header once I tap `addIcon`, so I look up rows through a small helper that takes an offset. The helper re-queries the collection on every call, because the adapter rebuilds its rows after each edit and a cached child could be stale. Times go through the shared time picker: I set `Hour` and tap `done_button` for the from frame and again for the to frame. The start date is today plus seven days, set with `UpdateDate`, which needs a zero-based month, hence `Month - 1`. Then I submit.

Once the request view model is gone from `_presenter.ViewModels`, I check the stub store. There should be exactly one request. Its `StartDate`, parsed with `WfmStub.Store.ParseDate`, should equal the chosen date. Its `AvailabilityRequestRange` entry with `DayOfWeek` 3 (Wednesday) should carry offsets "10:00:00" and "16:00:00". I compare them as a tuple so a failure shows both values at once. I don't assert on the other days. Their default ranges depend on the employee's existing availability, and pinning them would make the test brittle.

Last, the request must show up in the list. I tap `RequestsButton` on the fragment, wait for `requestsTable` to hold exactly one item, and build that item's view from the adapter. No end date was set, so the `end` text should be empty. The status text in `emptyText` should read "Awaiting approval". That label text is what the user sees, so pinning the exact string is deliberate.

There are some edge cases. "Today plus seven days" can land on any weekday. Wednesday is edited by `DayOfWeek`, so the start date's weekday shouldn't matter, but I'll confirm the add view doesn't require the start date to fall on a week boundary. `AvailabilityRequests` on the stub state, `ParseDate`, and the picker resource ids in the `Shared` resources probably already exist, since other tests lean on similar pieces. I still need to verify that before relying on them. The test does not end with `Settled()` like the others, so pending work could leak into the next test.